In the refund-classification logic of VerifiedTicketsVisualizer, the refund rule pulled from a ticket's fare rule is bound to a variable named result2. That name reads like a second "result" rather than a refund rule, and it sits right next to the real result object, so the penalty branches are hard to follow and easy to misread. The wanted outcome is that the variable carries a name saying what it is, with exactly the same classification and penalty text as today.

Right now the method first checks for a full refund. If that fails, it pattern-matches result.Refundable?.Details?.TicketFareRule?.Refund as a Refund and binds it to result2. It then branches on result2.Penalty. For PenaltyAmount it joins the amounts, adding "and one-way fare deduction" when the flag is set. For PenaltyPercent it formats with "F1" and the invariant culture. For PenaltyAmountAndPercent it combines both, with the choice in brackets. If none of those matches, a missing or zero ReturnBaseFare together with a non-zero result.TaxTotal means TaxRefund, and anything else is UnreliableResult. The trouble is only readability: result2 and result both appear in that last condition and mean very different things.

I'll rename the binding to refundRule, which matches the type and the TicketFareRule it comes from. The pattern variable exists only inside that else-if block, so every use is local: the three penalty type checks and the ReturnBaseFare test. Nothing outside the method depends on the name. The other pattern variables (fixpt, penalty, penaltyComplex) could be renamed too, but they already say roughly what they hold, so I'll leave them alone and keep the change small. I need to make sure refundRule doesn't clash with any other local in the method, which would be a compile error, and that result.TaxTotal still points at the outer result and not the rule.

Behaviour must not change at all. Existing tests for this classification should pass untouched. If there are none, useful ones would check that each penalty type gives RefundWithPenalty with the same penalty string as before, and that a zero base fare with non-zero tax still gives TaxRefund.